When a fleet fights a hostile in the live room, the player gets a combat report. Opening it needs to show what happened, and there is no end-to-end check that it does. The report should list each unit's hull before and after, mark the MVP, and include a shot-by-shot log. Back should return to the report list. This matters because reports are how players understand fights that happen while they are away.

The existing report tests in this class cover unread counts and similar flows. Nothing drives a real fight in the player's home room and then checks what the report window renders. My plan is to build the scenario in the test. I place a "wydobywczy" hostile with 500 hp about 100 units from the first fleet. I join the room through a RoomLink and order "attackHostile". Then I wait up to 20 seconds until the player's Reports list is non-empty. I read that list through ApiWindows under World.Lock instead of polling the UI, because the server is what decides a report exists.

Once it exists, I open the first report with ReportsWindow.OpenNth(1) and check several things. There must be at least one element with the "rep-shot" class. The texts "Mining barge game.reports.level" and the player's name followed by "★ game.reports.mvp" must appear. A label must start with "game.reports.hull  500 → ". I check only the before value, because the after value depends on how the fight goes. Pressing Back must bring "rep-row" elements back and hide the delete button, which proves we are back on the list and not still in the detail view. The hostile is shared room state, so the finally block leaves the room and removes it, even when an assertion fails. The window-side rendering of units, MVP and shot log probably still needs work for these checks to pass.